The difficulty picker's button loop captures the loop index through two throwaway copies named i1 and i2. This is confusing to read and makes the closure look fragile. Please tidy it so that each button's click handler clearly records its own difficulty index, with no change in behaviour.

In the loop that builds the difficulty buttons, the loop variable i is copied into i1 and then copied again into i2 just before the shared Mouse/Touch listener action is assigned. That lambda sets _pickedIndex from i2, then calls RefreshSelection, invokes clickCallback with diff, and plays the bubble animation. The first copy is already declared inside the loop body, so each iteration has its own variable. The closure would not pick up the final value of i even without the second copy. The second copy is therefore redundant, and the names give no hint why either copy exists.

I'll keep a single per-iteration local, give it a meaningful name (index), drop i2, and use index in the lambda. I won't capture i directly, because with a for loop the variable is shared across iterations and every button would report the last index. What a test should pin down is that clicking each button sets _pickedIndex to that button's own position and passes the matching difficulty to clickCallback.